The menu option runner is hard to read because many of its local variables have names that say nothing about what they hold: `num`, `flag`, `text`, `array2`, `array3`, `cOMPROBANTESBAL`, `cLS_BookInfo`, `cLS_ResultInfo2` and similar. Anyone reviewing the invoice download and preview handlers, the integrator lookups or the report code has to trace each value back to find its meaning. I want these locals to have descriptive, consistently cased names so the intent of each handler is clear. Behaviour must not change, since these menu paths are used daily.

Today the handlers in MenuOptionRunner work, but their locals carry generic or oddly cased names. In CFDVent and ReciboVent, `num` holds the id returned by `CLS_IntegradorConfigBAL.GetId`, which is then checked with `> 0` and assigned to `idConfigIntegrador`. In the payroll verification setup, `flag` is the auto-send switch that becomes true only when `oParameter[3]` is exactly "Pagos". In the XML and PDF download handlers, `text` is the folder taken from the save dialog. `array`, `array2` and `array3` hold the separator, the split id list and the split extra parameters. `cOMPROBANTESBAL`, `cLS_BookInfo`, `cLS_ResultInfo2`, `cLS_DownloadBL` and `cLS_VerificationLNBL` mirror their type names with unusual casing. The comments above these lines already explain the intent in words, so the names are the weak spot.

I am choosing names that match the domain vocabulary the code already uses. `integradorId` and `integradorConfigBAL` follow the Spanish `idConfigIntegrador` property and the BAL class. `autoSend` matches `SetAutoSend`. `folder` is what `Path.GetDirectoryName` returns. `ids` and `extraParams` describe the two split results. `comprobantesBAL`, `bookInfo`, `resultInfo`, `downloadBL` and `verificationBL` use camelCase forms of their types. In DownloadPDFInvoice I am renaming the separator array to `separator`, the name VisualizarComprobante already uses, so the two sibling methods read the same way. I considered also introducing shared helpers for the duplicated "Receiver" direction test or merging CFDVent and ReciboVent. I am not doing that because this task asks only for readability, and renaming locals keeps the review trivially checkable.

This is a purely local rename, so semantics must stay identical. The conditions are unchanged: `== "Pagos"`, the `integradorId > 0` guard, `extraParams[0] == "Receiver"`, `string.IsNullOrEmpty(folder)`, and `bookInfo.ActualFolio - 1`. The rename touches only identifiers, never expressions or order. In DownloadPDFInvoice the direction is still computed only after a folder is chosen. Cancelling the dialog still leaves `folder` empty and returns silently. The full `lTI` string is still what goes to `VisualizarPDFSubSet`, `DownloadXMLSubSet` and `DownloadPDFSubSet`; the split `ids` array is used only for the length check. In the XML preview, the otherwise unused `item` local stays as it is.

What else has to change: `verificationBL` is declared at the top of the report method, and every later use of the old `cLS_VerificationLNBL` name further down that method has to be renamed with it, or the build breaks. The same check applies to any use of `downloadBL` beyond `Start()`. All of these are method locals, so nothing outside this class can refer to them. I still need to confirm that no new name shadows a field or parameter. `folder`, `ids` and `separator` in particular should be checked against class members and other partial parts of MenuOptionRunner.

The existing comments refer to behaviour rather than variable names, for example "Auto send is on only when index 3 is exactly 'Pagos'". They stay accurate after the rename and need no edits.

For verification, the first gate is a clean compile. Beyond that, tests should pin the behaviour the renames must not disturb. Auto-send should be true only for "Pagos" at index 3. A "Receiver" first extra parameter should select received documents and anything else issued. The tax-payer report should open document ActualFolio minus one. A cancelled save dialog should produce no download call. A non-positive integrator id should take the error path.